Arrival-at-position scenario conditions do not match, because the explor ID and scene index are lost. The condition is cleared on arrival and never filled back in. Arrival triggers should be evaluated against the explor area and scene the player actually entered, so position-based scenarios fire reliably.

When the player enters an exploration area, `ScenarioCondition_EnterExplor` clears the condition, sets `explorId` and `sceneIndex`, and evaluates type 4. `ScenarioCondition_ArrvieAt` also starts with `ClearCondition()`. It takes an `explor` argument but never assigns it, and it has no scene index to use. If `ClearCondition` resets those fields, which probably needs confirming, then arrival checks run with a stale or zeroed explor and scene. Any scenario keyed on area plus coordinates then fails to match.

I keep a private `enteredSceneIndex`, set when an area is entered and initialised to -1. On arrival I restore `explorId` from the argument and `sceneIndex` from that remembered value. I'm not adding a scene parameter to the arrival method, because that would change its signature and every caller with it. The -1 default means an arrival before any entry matches no real scene. A test should enter area A at scene N, clear the condition, then arrive at a point. It should check that `explorId` and `sceneIndex` equal A and N when the arrival check runs.